In the property panel, clearing the wire colour or wire cross-section combo box, or otherwise leaving it with no value, throws a NullReferenceException from the EditValueChanged handler. A combo box with no value should be handled quietly instead of crashing the editor.

Both cb_wireColor_EditValueChanged and cb_wireCSA_EditValueChanged cast the sender to ComboBoxEdit and call cb.EditValue.ToString() to build the lookup key. EditValue can be null, probably when the user clears the editor or when the value is reset programmatically, and then ToString() throws before any guard runs. The existing comment already admits this handler fires at awkward moments, such as before the popup has built its map, so a null value is plausible too. Convert.ToString on a null object returns an empty string, so the key becomes "" and nothing throws.

I prefer this to an explicit null check with an early return. It keeps each handler to one line. The empty key then goes through the same path as any unknown key: when the map has no entry for it, dbId stays string.Empty. I still need to check that the code after the lookup copes with an empty dbId. Tests should set EditValue to null on each combo box, with the map both unbuilt and built, and confirm that no exception is raised.